The chat service host, socket server and socket port are fixed when the app is built. Several view models also hard-code the production service address instead of using the shared endpoint definitions. As a result, a build cannot be pointed at a local or staging backend without editing source. The app should honour a VC_SERVICES setting holding a base URL (for example http://127.0.0.1:5080). When it is set, every REST call and the socket connection should go to that backend. When it is absent, the production values should apply unchanged.

Today the constants class defines VcHost as a const equal to VcProd, and every endpoint is a const formed by joining VcHost with a path. SocketServer and SocketServerPort are also consts set to the production values. The header comment and the summary on VcHost both say the values are fixed when the code is compiled. Changing the target therefore means editing VcHost and rebuilding. Even that only partly works, because view models such as the ones that find rooms, register devices, fetch OpenTok or LiveSwitch tokens and load friends build their own literal production URLs. Those calls would stay on production whatever VcHost says.

The cause is that a const cannot depend on anything read at run time. So I plan to read an environment variable once, into a private static readonly Services field, and derive the other values from it. VcHost becomes Services ?? VcProd. SocketServer falls back to SocketServerProd; otherwise it is the Services string with "http" turned into "ws". SocketServerPort falls back to SocketServerPortProd; otherwise it is the port parsed from Services with System.Uri. Every endpoint built from VcHost must then become static readonly too, since a const cannot be built from a non-const. The plain field-name constants, such as the Parameter and Param strings, do not depend on the host and stay const. I also need to drop "at compile time" from the header and rewrite the VcHost summary to describe the setting.

I considered preprocessor symbols or separate build configurations. Those still bake the host into a build, and the goal is for the same build to target another backend. A single variable that feeds the service host, socket server and port keeps them in step. It also spares testers from setting three separate values.

There are edge cases. Replace swaps every "http" in the string, not just the scheme, so an http scheme becomes ws and https becomes wss. That is fine for typical URLs but would also change a host that contains those letters. If the URL has no explicit port, Uri reports the default port for its scheme. If the variable is set but empty, it is not null. VcHost would then be empty and the Uri constructor would throw while the type initialises, which surfaces as a TypeInitializationException on first access. A trailing slash in the value would produce double slashes in every path, so the documented example, which has none, is the form to follow. Turning const into static readonly also changes behaviour for callers. Any use of these endpoints in an attribute argument, a switch case label or another const will stop compiling. I need to search for such uses.

In the other view models, each hard-coded URL has to be replaced with the matching WebServices member, passed through string.Format where the path has a placeholder, and the Constants namespace imported. Examples are GetRoom, PostRegisterDevice, DeleteRegisterDevice, GetUser, PostOpenTokToken, PostLiveSwitchRegisterToken, GetRoomMembers, GetUserFriends, GetUserFriendRequests, PutUserFriendRequest and PostRoom. More files beyond these probably hold literals too, so a project-wide search for the production host string is needed.

A test should pin down the resulting values. Without the variable, VcHost, SocketServer and SocketServerPort should equal the production values. With it set to an http URL that has an explicit port, VcHost should equal that URL, SocketServer should be its ws form, SocketServerPort should be that port, and a formatted template such as GetRoom should start with the override. Because the values are computed once per process, each case probably needs its own process or app domain.